Scrip lookups by exchange and trading symbol go through several differently named ScripsStore helpers, and timestamps are converted with a variant-named UFT_Convertor call. The naming should be consistent across the codebase so that callers reliably hit the same lookup and conversion paths and are easier to maintain.

In this constructor the market-watch item is resolved with ScripsStore.GetTS_mwItem(snMsg.ExchSeg, snMsg.TradingSymbol), but other call sites do the same exchange-plus-symbol lookup through GetScrip, GetScripInfoFromTradingSymbol or FindBySymbol. I am moving all of them onto the single GetByTradingSymbol entry point. The NorenTimeStamp conversion uses GetDateAndTimeFromLongV, and I am switching it to GetDateAndTimeFromLong with the same arguments. The rest stays as it is: the null check after the lookup, the paisa-to-rupee conversions, BreachPerc copied raw, and PreciPoints read from mwItem.ScripInfo.

I need to confirm that GetByTradingSymbol returns the same MarketWatchItem, or null, for an unknown symbol, because the following null guard depends on that. I also need to confirm that GetDateAndTimeFromLong formats the long timestamp the same way the V variant did. That probably still needs a look. The other renamed call sites in the helper, the blocking-rule view and the top-gainers code have to be updated together, or the build breaks. A test should check that a known symbol fills PreciPoints and the timestamp, and that an unknown symbol takes the null path.